The notifier's routine for opening a file up to the built-in Users group fails on platforms without Windows ACLs, such as Mono on Linux, where the test suite runs. Instead of failing, it should log a warning and leave the file with its existing access.

Right now SetFileAccessControl calls File.GetAccessControl on the file, adds a FullControl allow rule for the BuiltinUsersSid to the existing ACL, and writes it back with File.SetAccessControl. Where the runtime has no Windows ACL support, the first call throws PlatformNotSupportedException. That exception propagates out of whatever job is writing the file. The new xunit tests drive the notifier under Mono, and they already treat the root group as the administrators group, so this path gets hit.

I'll catch only PlatformNotSupportedException around the GetAccessControl call, log a warning through _log with the file name, and return. A broader catch would hide real failures on Windows, such as denied access. Checking the OS up front would duplicate what the runtime already reports. The file keeps the permissions it was created with. A test should confirm that writing a file through this path completes without throwing on a non-Windows run.